On the challan details form, leaving the product code box does nothing, and the Save and Save & Print menu items do nothing when clicked. Only the buttons save. Product lookup should run on leaving that box, and both menu items should save exactly as their matching buttons do.

Today txtProdCode_LostFocus is an ordinary private Sub with no Handles clause. Unless something calls it or wires it with AddHandler, which I still need to check, it never runs, so tabbing out of the product code field fills in nothing. btnSave_Click and btnSavePri_Click handle only their buttons, so SaveToolStripMenuItem and SavePrintToolStripMenuItem have no handler at all. The other partial-class pieces of frmChallanDetails have the same gap: txtParti, cmbSize, cmbCustNM, btnAdd, btnEdit and several menu items are being wired the same way.

I'll add Handles clauses instead of AddHandler calls in Load. That keeps the event wiring on the method itself, matching how btnSave.Click is already wired. I'll point the menu items at the existing button handlers so both paths reach the same save("") or save("Print") call. I must make sure no AddHandler elsewhere also attaches these handlers, or they would fire twice. A test should show that leaving txtProdCode runs the lookup and that each menu item saves, once, with or without printing as expected.